When leaving the aquarium, the fish-growth coroutine can keep ticking against the aquarium panel while the start scene is loading, because its reference is cleared too late. Exiting should stop growth updates before the scene transition, so nothing touches a tank that is being torn down.

Today the exit path shows the cloud panel, waits 0.75 seconds, then awaits EnterStartScene. After that it destroys the report popup, and only then sets aquariumPanel to null before destroying AquariumPanel. The comment says the field is cleared so the growth coroutine stops on its next tick. But the await on EnterStartScene can take several frames. During that time the coroutine still sees a live reference and keeps running against a tank that the scene change is probably releasing. Clearing the field just before the panel is destroyed is too late to serve the purpose the comment states.

My fix is to null aquariumPanel before awaiting EnterStartScene and to update the comment to say the field is cleared before the tank is released. The destroy calls stay in the same order after the await. I am not adding an explicit coroutine stop here. I am relying on the coroutine's existing null check, which I should confirm. A test should check that growth no longer changes any fish or panel state once the exit has started, including the frames while the scene is loading.